DecodeAck is inconsistent about bad input. A malformed ack makes it return null, but a body that is not base64 or was sealed with another key makes it throw. So when the server answers with plain text instead of an ack, such as the token check's refusal, Authorize probably fails with an exception instead of reporting an error. Every unreadable ack should come back as null, and Authorize should report "Ack is invalid".

Today DecodeAck calls DesDecrypt before its try block. Only the JSON decoding sits inside the catch(Exception) that turns failures into a null result. A non-base64 body therefore escapes as a FormatException. A wrong key either throws a CryptographicException or decrypts to garbage that the JSON step rejects. The existing test puts up with both outcomes, which shows the contract is fuzzy. When the authenticator receives a page that is no ack at all, that exception probably surfaces from Authorize instead of becoming an error message.

I could catch these exceptions in Authorize. But DecodeAck already signals "not an ack" by returning null, both for JSON failures and for a count that does not match the length. So I move the DesDecrypt call inside the same try, and every caller gets one rule. The catch is broad, so any decryption failure also maps to null.

The tests should pin these cases: a wrong key gives null, a "%%not base64%%" body gives null, and a count-mismatch ack still gives null. Authorize pointed at the refusal page should return null and set the error to exactly "Ack is invalid". I still need to check that Authorize emits that text when DecodeAck returns null.